Loading a scene does not put the device into the state the scene describes. The source pre-volumes sent are the ones from before the load, not the scene's. Of the channels the scene leaves unmuted, only the last can end up audible. Whether unmuted channels are released depends on the previous main mute, not the scene's. The phase indicators are probably not updated correctly either. After a load, the device's source volumes, per-channel mutes and polarity, and the on-screen phase icons should all match the loaded scene. Otherwise a recalled scene sounds and looks different from what was saved.

The scene loader copies the five source volumes from readingData into SCCOMx[0].sSourceVol and then calls vSet_VolPre for each one. Those calls read Global.SourceVol, which is only filled from the scene further down. So the device gets the volumes from before the load, mapped as dB times 10 plus 600. The fix is to feed vSet_VolPre from SCCOMx[0].sSourceVol. I'm not moving the copy into Global.SourceVol earlier. That copy probably sits with other global updates, and reordering them risks side effects I would have to check one by one.

The mute handling has two faults. First, inside the per-channel loop, vSet_Mute(0xFF, 1) mutes every channel on every pass, and that pass's channel is released only afterwards. The next pass mutes everything again, so only the eighth channel can survive, and only if the scene leaves it unmuted. Muting everything once before the loop gives what the loop seems meant to do. Every channel starts muted, each unmuted one is released in turn, and channels the scene marks as muted stay muted, whatever state they were in before.

Second, the release check reads Global.MainMute, which still holds the previous scene's main mute, because the new one is applied only after the loop. Recalling a main-muted scene from an unmuted state would therefore release channels, and the reverse case would leave them all muted. I'll check SCCOMx[0].sMainMute instead. I still need to confirm that sMainMute is filled from readingData before this loop runs. If it is filled later, this check reads a stale value too.

The phase icons are looked up as pictureBox_PhaseCH1 to 8 under OutDelayBlock.Controls. Those picture boxes probably belong to pictureBox_OutDelay, in the same way the mute icons are found under pictureBox_Main. If so, the lookup finds nothing and setting Image throws before vSet_Polarity is sent. I'll point both branches at pictureBox_OutDelay, and I need to confirm that this really is the parent of those controls. The rest of the loop stays as it is, including vUpdateCHVol and the polarity writes.

A test should load a scene whose source volumes differ from the current ones and check that the device log shows the scene's values, for example -12.5 giving 475 and 0 giving 600. It should also cover several unmuted channels that are not last in order. The log should then show exactly one mute-all followed by one release per unmuted channel, with none of those releases undone afterwards. With the scene's main mute on, no channel should be released, whatever the previous main mute was. After the load, the phase icons should show CHPhaseInv for channels whose phase byte is 0x01 and CHPhaseNonInv for the rest, with matching polarity writes.